In the execute tests, the helper that picks the second store through the settings dialog repeats the whole "F10 read, F12 execute, capture the message box text" step sequence inline. Other tests probably run the same tail. I want that tail to live in one place so the tests stay consistent and easier to change.

SetStoreReadAndExecute drives the form through a sequence of steps. It presses Shift+F5, opens the store selection from the FrmH0791QFAA_設定 dialog, and checks item 1 in gFrm店舗選択.lstTenpo before pressing OK. It then closes the settings dialog and presses F10 and F12 on the main form. A MsgStep stores the message box text in strMsg, a final no-op Main step ends the sequence, and the function returns strMsg. Everything after the dialog closes is generic "read and execute" behaviour. It probably matches what other tests in ExecuteTests need, so I'm making it a shared ReadAndExecute(frm) helper that returns the message text. This helper's own Drive call then stops once the settings dialog is closed.

I'm splitting the work into two Drive calls instead of passing extra steps into one. That keeps the helper usable on its own without setup steps. I need to check that Drive returns control with the main form idle after the dialog closes, so the second Drive starts cleanly. The helper must still end with the no-op Main step, so the message box is dismissed before it returns. A test should confirm that the returned message is unchanged.